Item-line code now works with line models from the Beltaro.Automotivo.Relatorios.DTO.Requests namespace. To update a FAT_MOVIMENTO_ITEM row, callers holding that key type must copy every key field into the local base model by hand first. I want the item update to accept that key directly and locate exactly the same row, Ordem included.

AlteraRegistroFatMovimentoItem finds the row to update through the local FatMovimentoItemBaseModel. Its doc comment says the update may change key columns or ORDEM and that the database rejects a new key that collides with an existing row. FatMovimentoItemEntradaModel now derives from the Beltaro Requests FatMovimentoItemModel, and other files alias FatMovimentoItemModel to that type. So the entry-note flow probably holds the row key as the Beltaro base model, and each caller would otherwise repeat the same field copying. I could change the existing signature instead, but other callers still pass the local type. So I add a thin overload that maps Empresa, Revenda, NumeroNotaFiscal, SerieNotaFiscal, TipoTransacao, Contador and Ordem into a local base model and delegates, passing the transaction through. The UPDATE SQL then stays in one place.

Edge cases: a null identifier fails when its fields are read. A literal null argument could make the two overloads ambiguous at compile time. I still need to check that Ordem has compatible types on both models. A test should show that updating through the new overload touches the same row as the local overload, including a change of Ordem, and that a collision is still rejected.